Component lookups across the game scripts use the verbose cast-plus-typeof form, which is hard to read and repeats the type name twice per access. The score and life updates in the mole scripts should read clearly, with the same behaviour, matching a single consistent style project-wide.

Right now, when a mole is tapped, the script finds "GUIScore", fetches its GUIScore component through GetComponent(typeof(GUIScore)) with an explicit cast, and adds point. When a mole escapes, it finds "iconeVie" and decrements gestionLife.lifeInt in the same way. Both work, but each line wraps the cast around the typeof lookup twice, once to read and once to write, which buries the actual arithmetic. The generic GetComponent<T>() returns the typed component directly, so the casts simply disappear. It should resolve to the same component, and the existing null guard on GameObject.Find stays as it is.

I'm keeping the change mechanical. I won't cache the component or turn the updates into += yet, even though that would cut the double Find. Those are separate behavioural refactors. The same rewrite applies in MoleGeneration, GUIScore, gestionLife, GUIStart and GUIScoreFinalTypo2, and further scripts probably need a look as well. A check should confirm that score still rises by point on a tap and that lifeInt drops by one when a mole escapes.